The main window's code does not build cleanly, and the app does not shut down properly. The window's code brings in namespaces that the project probably no longer has. The monitor loop and the logging timers update status labels with a plain label-and-text call that has no matching method. The window also carries a set of leftover fields that nothing uses. Separately, closing the window leaves the process running, because the monitoring thread keeps it alive. I want the window to compile, label updates to reach the UI safely from those threads, and the process to exit when the window closes.

Right now the window starts MonitorThread in its constructor. The thread sets requestSleep and runs Monitor(), which is probably a long-running loop. It is a foreground thread, so the runtime waits for it after the window is gone, and the process lingers. Setting IsBackground before Start() fixes this without adding shutdown signalling. The loop is a hardware poll, and dropping it mid-cycle when the app exits seems acceptable. Adding a cancellation path would mean touching Monitor() itself, and I don't want to do that here.

For labels, the only SetLabel today takes an object array, with the label at index 0 and the text at index 1. That shape is meant for dispatcher callbacks through UpdateLabel. The callers on the monitor thread and the timers want to pass a label and a string directly. I'll add an overload that does exactly that and routes through Dispatcher.Invoke with UpdateLabel, instead of writing Content directly, which would throw off the UI thread. I could have each caller build the array itself, but the existing array method already suggests one funnel. One subtlety: the array has to be cast to object. Otherwise it may bind to the params overload, and its two elements would be spread as separate arguments to a delegate that expects one. The call is synchronous Invoke, so a caller running while the window is closing could block or throw. With the thread now in the background, that matters less, but I should still check that the timers stop on close.

The usings for QSFP_DD.Tool and QSFP_DD.GID_Analyzer probably point at namespaces that no longer exist, so they go. The clik flags and the top/bottom power fields look dead, and the compiler will confirm that once they are removed. Other files add the about box, the list and grid wrapper controls, and the measurement methods the window calls. Those need to line up with how this window uses them.

To test, closing the window should end the process. A label update fired from the monitor thread or a timer should show the right text with no cross-thread exception. The whole project should build.